The example program keeps a component's settings in a settings file, but only the "Column Conversion Data" custom property is saved and loaded. The "Warnings Suppressed" setting is not kept. If a user changes it in the editor, the change is gone on the next run, and there is no way to set it from a saved file. I want the settings file to hold both custom properties so a saved package round-trips fully. For example, a package saved with warnings suppressed should then run a conversion that may truncate without printing any warning.

Today, when a settings path is given and the file exists, the program reads the whole file as text and assigns it to the "Column Conversion Data" custom property, found through ConversionData. It then calls ReinitializeMetaData. After a successful edit it writes that one property's string value back as the entire file. The file has no structure beyond that single value, so there is nowhere to put "Warnings Suppressed". Any edit to it in the editor is silently dropped.

I'll turn the file into a small XML document: a Properties root with one Property element per custom property, identified by a Name attribute. This scales to more properties, whereas a second file or a delimiter inside the text would not. ConversionData becomes a general lookup by name, and a helper finds the saved element by name. When saving, a string value goes into CDATA, because the conversion data is probably markup itself and should stay readable. Other values, here the boolean, go in as element content, which LINQ to XML writes as "true" or "false". On load, the explicit string and bool conversions on XElement read them back; the string conversion also picks up CDATA text. A missing Property element makes First throw. A file in the old raw-text format will no longer load as settings. Existing settings files, probably including the test fixture, need rewriting in the new shape.

The test should pin down the round trip that matters to users. It takes a saved settings file and flips the suppression flag to true. It also shrinks an output length so a conversion may truncate. Running against that file, the output should contain no "Warning". This shows the flag is both read from the file and applied to the component before validation.